The checks that look up which listener a C# event handed to Java reach into private fields named like "weak_implementor_SetOnDismissListener" by reflection. These checks break whenever the binding's private field naming or storage changes. They should ask for the handed listener by the Java setter method name instead.

Right now the dismiss check calls a local HandedListener(owner, field). It uses reflection to read the non-public instance field with the given name, casts the value to WeakReference, and returns its Target as IJavaObject. Several other helpers and tests repeat this pattern with their own field strings. That ties every check to a generated private field name and to the weak-reference storage detail. If either changes, the lookup quietly returns null, and "none" is reported instead of a failure. The lookup should be keyed on what Java actually received, which is the setter call such as "setOnDismissListener" on the picker.

I'm routing both lookups here through Host.Handed with the setter name and the owner, and deleting the local HandedListener. I'm not moving the reflection into one shared helper, because that would still depend on the private field. The other callers move to Host.Handed too. One of them, a Jobs013 caller, used this method. Probably the BindingFlags import is now unused here; I still need to check that. A test should pin two things: a non-null listener that answers onDismiss while the handlers are attached, and the "kept" result after all handlers are removed.